The Virtual Radar Server sender has no working loop that drains its message queue onto the connection. Aircraft reports get queued and never reach VRS, and a dropped VRS connection goes unnoticed. Queued reports should be sent in order, and a lost connection should be reported so the user can reconnect.

VRSReceiver already holds a dataQueue, a stream and client, a shouldCancelThread flag, disconnectDetected, sendDisconnectMessage and clearQueue. The form's processAircraft pushes every report through addAircraftToQueue, but nothing in this class takes messages off the queue and writes them. I need a thread body that loops until disconnect sets shouldCancelThread. It dequeues with TryDequeue, writes each byte array whole to the stream, and sleeps briefly when the queue is empty. I prefer polling with a short sleep to adding a wait handle, because the queue type already supports TryDequeue and the cancel flag is already checked by polling.

A failed write means VRS is gone. I set disconnectDetected, close the client and null it so connect builds a new one, then report through sendDisconnectMessage. This matches the pattern of the serial reader in PingCommunicator. Whether the loop ends by cancel or by error, clearQueue drops any leftover reports so stale data is not sent after a reconnect. Tests should check that messages arrive in queue order, and that a write failure raises the disconnect callback exactly once, leaves client null and empties the queue.